Some hook delegate signatures still use partly qualified type names, such as ISettingsSaveLoad in the Load and Save delegates for BoolSetting. Inside namespaces like On.Zorro.Settings, a nested type with the same name, or a namespace prefix such as On or IL, can capture the name. The signature then fails to compile or binds to the wrong type. Every external type reference in these hook declarations should resolve to the real game type, wherever it is declared.

Inside namespace On.Zorro.Settings, the BoolSetting hook class declares orig_Load, hook_Load, orig_Save and hook_Save with a bare ISettingsSaveLoad parameter. The self parameter is already written as global::Zorro.Settings.BoolSetting because the nested hook class named BoolSetting hides the game type. ISettingsSaveLoad has no such protection. It only resolves because the compiler walks outward from the enclosing namespaces and using directives. If a peer hook class called ISettingsSaveLoad ever exists under On.Zorro.Settings, it shadows the interface, and the signature refers to the wrong thing. The same risk applies to partly qualified names like Zorro.Settings.Setting written inside namespace IL, where lookup can stop on a nested On or IL namespace first.

The fix is to prefix these names with global:: so they match how self is already written. I am not adding using aliases, because aliases are file-level and don't scale across many generated files. The ButtonSetting, HasteSettingsHandler, UI_CloseCall and ItemsEditorDebugPage files need the same treatment, including the Type arrays passed to GetMethod. Those arrays must stay in step with the delegate parameter types, or hook registration resolves a null method. orig_SetValue still uses a bare ISettingHandler, and that probably deserves a look as well. A test should build the assembly and check that each hook's GetMethod lookup returns a non-null MethodInfo.